The idiom eliminate test covers winning a level and then losing on time, but not what happens when the player opens the back-to-hall exit prompt and cancels it. We need coverage showing that cancelling the prompt lets the timer keep running, so the level still ends as a loss.

Right now the test shoots each phrase's characters, checks the stars and the win, reads the GameLevel_Image texts, waits 91 seconds and expects the loss. Nothing covers the exit dialog. A plausible regression is that opening the exit prompt pauses the countdown and cancelling it never resumes it, so the player would never lose on time. I'm extending this existing scenario instead of writing a new test because the setup of shooting all the blocks and reaching a won level is already here.

After the GameLevel_Image texts, I click IdiomEliminateView/BackHall_Button and wait 1 so the dialog can appear. Then I click IdiomEliminateView/DialogView/CancelBtnIma/CancelBtn. After that the same wait 91 and Lost follow. If the timer stalls after the cancel, the Lost check should fail. The existing asserts on output stay unchanged, and I rename the test so its name says time still runs out after a cancelled exit prompt.